The timeline's org-unit availability count is wrong for employees with special days. Once one day clears an employee's holiday list, every later day in that row also loses its holidays, so later festive days are counted as working days. The same routine also fails when no absence manager is attached, because the historic-worktime check still reads the attached manager rather than the shared fallback. Separately, in one right-click path on the timeline the context menu is prepared, with its new-entry item enabled, but never appears. Holidays should be judged per day, the routine should work without an attached manager, and the menu should open there.

In SetOrgUnitAvailability each non-department row fetches the region's holiday dates once into a local. Inside the cell loop, a special-day assignment can set that local to an empty CalendarDateList. Because the same local lives outside the cell loop, the empty list carries over to every later cell in the row. The existing comment even says so. My fix is to keep the fetched list in its own row-level variable, rowHolidays, and start each cell from a fresh local that points to it. Then the reset affects only that day. I prefer this to re-fetching GetAllDates per cell, because it avoids repeated region lookups, and the per-day reassignment only swaps a reference, so the shared list is never mutated.

The method already computes absenceManager as _manager falling back to AbsenceManager.Instance. The HistArbeitszeitIstAktiviert call still dereferences _manager.Connection, so with no manager attached it throws, and the fallback is never really used. Switching it to absenceManager.Connection makes the whole routine use one instance. I'll update the comment to match. Other _manager uses elsewhere in the file, such as LoggedUser in the menu handler, probably still need a look, but I'm leaving them as they are here.

In the mouse handler, the branch that decides whether the user can create new entries enables newEntryToolStripMenuItem and then returns early, without ever showing cmsTimeLine. I'll show it at Cursor.Position before returning. That likely matches how other paths display the menu, though I should check that none of them shows it a second time.

Tests should pin down three things. A row where a special day falls before a later holiday should still count that later holiday. The routine should run with no manager attached. Right-clicking in that branch should open the menu.